In the Cyteno RFQ dispatcher test, the single recipient address variable is named `addresses1`. The plural noun and numeric suffix suggest a collection or one of several items. It should be renamed to a singular, descriptive name so the test reads clearly and is easier to maintain.

The test builds one `CommunicationAddress` with type `FenlalioICyteNoCompanyCode`, putting the company code in its default field. It then adds that address to a `recipients` list before filling the `CytenoRFQDispatcherContentData` model. The local is called `addresses1`, which wrongly implies a list or a series of addresses when there is only one. Since the list itself is already called `recipients`, a plain `address` fits best. There is nothing to tell apart, so a suffixed or plural name has no purpose.

This is a rename only. The declaration and the single `recipients.Add` call change, and behaviour stays the same. I need to check that nothing else in the method still refers to `addresses1` and that `address` does not clash with another local in the same scope. No new assertion is needed. The existing test should compile and pass as it did before.